The nested classes inside cTransaction exist only as empty shells. AddDiscountResult, cApplyDiscItem, cBasketTotalResult, cEmployeeSpendLimit, cEndTransactionResult, cGetPepperOrderJsonResult, cPrintText, cRefundFlags.cMediaAllowedTotals and cRefundMediaRec carry no data. Callers therefore cannot read or set an error flag and message, basket totals, spend-limit figures, order lookup details, print text formatting or refund media values through them. Each of these types needs the public members its role calls for, so the transaction code and anything consuming these results can compile against real fields. Sibling record and result classes in the project are getting the same treatment.

Today every nested class in cTransaction that I care about is empty. The enclosing class declares cAdjustmentResult, cRemovedItemsResult, the cBasketTotalResult.cItem subclass and the eRefundTypes enum alongside them, but the result and record types hold nothing. Any code that tries to set m_bError on an end-transaction result or read m_dTotal off a basket total has nothing to bind to. The cause is simply that the members were never declared.

I am filling them in with plain public fields that follow the project's Hungarian prefixes: m_b for Boolean, m_d for Double, m_dt for Date, m_i for Integer, m_l for Long, m_sz for String. I keep them alphabetised within each class. The sibling classes in cKioskOrders, cExternalDeviceRoomComms, cTransactionItems and others are handled the same way. Public fields rather than properties match those siblings and keep the usage simple. cPrintText gets m_bBold, m_bDBLHeight, m_bDBLWidth and m_szText, the same formatting members cPrinterTextDetailRec receives, though without m_iLineNum. The two error-style results, AddDiscountResult and cEndTransactionResult, share the m_bError/m_szError pair used by cSetOrderStatusResult and cAllocateOrderResult. cAdjustmentResult, cRemovedItemsResult and cBasketTotalResult.cItem stay empty, and eRefundTypes keeps its current members.

Fields will start at their defaults: False, 0, Nothing for strings and Date.MinValue. Callers that test m_szError must cope with Nothing as well as an empty string. Types have to line up with how the values are used. Line keys and media numbers are Long, voucher system and POS location are Integer, and monetary amounts are Double. A test should construct each class, assign and read back every field, and confirm these types. It should also check that code filling refund media records and basket totals compiles against these exact names.